The wizard's welcome step lists applications that must be closed before continuing, but each name appears only once. Force Close kills just the first instance, so when the same program runs twice, for example in two user sessions, one copy keeps running. Separately, a step added to the wizard after it opens cannot be shown correctly. All instances should be listed and ended, and late-added steps should display their header. Tests should cover both.

Right now findRunningApps keeps only processes[0] for each name, and closeAppInstances kills only what is in that list. A second instance of the same program is never listed and never ended, yet Next still becomes enabled. I'll keep every process from GetProcessesByName so the text box shows each instance and Force Close ends them all. Killing can fail in two ways. A process may exit between the HasExited check and Kill, which raises InvalidOperationException and can be ignored. Access may be denied, which raises Win32Exception. In that case the process is still running, so I log the error and return early, leaving the list in place and Next disabled. The welcome test starts two copies of a renamed sleep binary. It checks that "Agent" appears twice in tbOpenApps, that both copies exit after btForceClose, and that the finally block kills any copy that is left.

For the wizard, the step display checks the form's own WizardSteps by index but reads the header from ctrWizardHeader.WizardSteps. Those two lists go out of step once AddStep runs after load, so I make the check read the header control's list as well. The test adds an extra step, sets ActiveStep to 4, and asserts that lblStepHeader shows "Extra step".